The message-definition file in the Proto namespace no longer compiles. The faction messages (the 514059xx family) and the auto-setting message 51406405 were appended in a way that leaves the class holding ach_list and pro_value without its closing brace, and the first faction class has no protobuf contract attribute. Braces no longer balance and the namespace ends up unclosed, so the client build fails. Every class should be a complete, top-level, attributed contract again, with the same names and field numbers, sitting in message-number order like the rest of the file.

Right now the file ends with the class that carries ach_list and pro_value. That class never gets its closing brace. Its last member is followed directly by "public class Proto51405901" with no [ProtoContract] above it, and then by the rest of the faction classes up to Proto51406405. The brace that was meant to close the achievement class closes Proto51406405 instead. The final brace then closes the achievement class, so the namespace is left open and the compiler stops. Even if the braces had balanced, every faction type would be nested inside the achievement class rather than sitting at the top level of Proto, and Proto51405901 would have no contract attribute at all.

The cause is a block pasted at the seam after the last class instead of being placed where it belongs. Everything else in the file is laid out by ascending message number, and each class is preceded by its own [ProtoContract]. I think the companion request file has the same defect. There, Proto11407102 is closed, but Proto11405901 follows without an attribute. I'm fixing that file the same way, so the two stay consistent.

The smallest fix would be to drop a closing brace and a [ProtoContract] into the seam. That would compile, but the 514059xx and 51406405 messages would stay stranded after the 51406501-and-later ones, breaking the numeric ordering that makes this file searchable. Instead I'm moving the whole block up to sit just before Proto51406501. I'm reusing the [ProtoContract] already in front of that spot for Proto51405901 and adding a fresh one before Proto51406501. At the old tail, the achievement class simply closes with its own brace, followed by the namespace brace. I'm not touching class bodies, member names or field numbers, so the wire format of each message stays the same. That includes the oddly spelled donateGlodLeft, toalCopper and toalGlod, which callers may already use by those names.

A few edge cases are worth checking. Proto51405935 and Proto51405936 are structurally identical (mode and state), which is fine, since they are distinct message ids. Proto51406405 holds lists of bool and int. Their list initialisers move along unchanged, so default-empty behaviour on deserialisation is the same. Because the types become top-level, any code that might have tried to reach them as nested types would now need updating. Since the file couldn't compile before, such references probably don't exist, but a quick search for the achievement class name used as a qualifier is cheap.

Beyond the two message files, anything that maps message ids to these types should still be looked at. That could be a dispatcher, a registry or a switch over ids. It probably already names them as Proto.Proto51405901 and so on, and should then resolve once the types are top-level. If it builds its table by reflecting over the namespace, nested types might have been skipped, so I'll confirm the lookup picks them up.

For tests, the first bar is that the assembly builds. Beyond that, I want a reflection check that every public class in the Proto namespace carries ProtoContractAttribute and is not nested. That pins down both defects, so a future misplaced paste fails loudly. A round-trip serialise/deserialise of Proto51405913 and Proto51406405 with non-default values, including the list fields, confirms the field numbers survived the move. Asserting that the class holding ach_list and pro_value has exactly those two members guards against anything being swallowed into it again.